Many small accessor methods and property getters in the OLE DB connection class still use a wordy pattern. Each one declares a local named Result or _result, assigns a single expression to it, and returns it on the next line. Examples include GetTransactionClass, GetIDBCreateSession, GetServerVersion, GetServerVersionFull, GetClientVersion, CanChangeDatabase, the DBMS and provider info properties, and get_OnInfoMessage. This triples the size of trivial members and makes the class harder to scan. Each member should return its value directly. Behaviour, signatures, attributes and return values must stay exactly as they are. The same cleanup is happening across related provider files.

Right now each of these members follows the same three steps: declare a typed local, assign it from a field, a constant or a simple expression, then return the local. Examples are `Result = FProvider != TOLEDBProvider.prCompact` in CanChangeDatabase and `Result = DBMSName + " " + DBMSVer` in GetServerVersionFull. The local has no other purpose. Nothing else writes to it, no try/finally or later statement depends on it, and it is returned immediately. The pattern looks like a habit of assigning to a named result variable, carried over into C#, where it does nothing.

My plan is to fold each one into a single return of the same expression. I considered expression-bodied members or auto-properties. I prefer a plain `return` inside the existing method and getter bodies. That keeps the attribute decorations exactly where they are: Browsable(false) on the properties, the MethodImpl Synchronized attribute on get_OnInfoMessage, and the TAliasType return attribute on GetTransactionClass. It also leaves signatures untouched and matches the style used in the related files being cleaned up at the same time. Replacing the read-only properties with auto-properties would change the backing fields other code writes, so that is out.

Equivalence is the main thing to check. Each expression is evaluated once, both before and after, so no side effect is duplicated or lost. GetServerVersion, GetServerVersionFull and GetClientVersion read the properties DBMSVer, DBMSName and ProviderVer, which probably wrap the backing fields. The reads happen in the same order, so the result is the same. The return types stay as declared, and every assigned expression already has that type. Because of that, no implicit conversion moves and no `as` cast changes meaning. get_OnInfoMessage is marked Synchronized, and that attribute applies to the whole method, so returning the field directly still happens under the same lock. The obscure alias type name on GetTransactionClass stays as it is, unclear but untouched.

I need to be careful not to sweep in methods whose Result is actually built up over several statements, such as SetProp or GetProp-style members further down. Those have real logic and must stay as they are. I'm only touching members where the local is assigned exactly once and returned immediately. The remaining setter, SetIDBCreateSession, has no result local and stays as it is.

Nothing else needs to change. No caller can see a local variable, and the public surface, including names, accessibility, overrides and attributes, is identical. The companion cleanups in the command, record set, SQL info and UniDAC provider classes follow the same rule, and I'll keep them consistent.

This is a pure refactor, so the existing tests should pass unchanged. If anything is added, it should pin down the values: GetServerVersionFull returns the DBMS name and version joined by a single space, CanChangeDatabase is false only for the Compact provider, and the info properties return their backing fields. Building cleanly also confirms that no return type was altered.